The popup control in BookReader.WPF.Controls builds its visual tree in code, and two local variable names there make it harder to read than it should be. The outer stack panel is spelled "outterPanel". The path geometry is named "flagpath", which differs from the Path element "flagPath" only by letter case. A reader can easily mix up the two flag objects or think the typo is deliberate. The wanted outcome is clear, correctly spelled local names with distinct meanings. The control's layout, sizes, colors and drawn pointer shape should stay exactly the same.

The constructor builds a vertical StackPanel with a transparent background and sets it as this.Child. It adds a white content Border of width w with no bottom border. It then adds a transparent Canvas of height flagHeight that holds a Path drawing the little pointer under the box. The Path gets its stroke from borderColor and a white fill, and its Data is a PathGeometry with one open, filled PathFigure made of line segments. The two problems are purely in naming. "outterPanel" is misspelled. The geometry local "flagpath" sits right next to the Path local "flagPath" in the same scope, and only the case of one letter tells them apart.

I'll rename the panel to outerPanel. I'll rename the geometry to flagGeometry because that says what the object is: it is the Data of the Path, not a second path. Renaming the Path element instead would also remove the clash. But flagPath already matches the WPF type it holds, so changing the geometry name is the smaller, more accurate fix. Every use of each local has to move together: the StackPanel setup, the Child assignment, both Children.Add calls, the Figures.Add call and the Data assignment. Both names are locals inside one method, so nothing outside this block can refer to them, and no other file needs to change.

Behavior does not change. The Z-index of 9999, the Thickness(1, 1, 1, 0) border, the segment points and the order in which children are added all stay as they are. A test is hardly needed beyond checking that the project compiles and the popup still shows its pointer under the box. If a visual or tree test exists, it should still find a StackPanel with a Border followed by a Canvas holding one Path.